The AI destination code for the second character has names that make it hard to read. The per-floor timing array is spelled "Flour" where "Floor" is meant. The running minimum and its index have awkward names, minimally and getMinIndex. The same misspelling is in the first character's script. I want clear, correctly spelled names that match across both character scripts, so the two AI routines can be read and compared easily. Gameplay behaviour must stay exactly the same.

In character_two, aiGetDestination scores each floor column i. The score is the distance term (Mathf.Abs(i - floorMostNearCharacter.x) + disFloorConstraint), times the count term (countFloorOfOwnerTwo[i] + numFloorConstraint), plus timeCountFlour[i] * timeConstraint. The method keeps the lowest score, starting from 2000 + Time.time * timeConstraint, and sets dest to that column's top floor position. It then adds 0.1f to the chosen column's timer. The logic is fine. The problem is the naming: "Flour" is a typo, and "minimally" and "getMinIndex" read like a verb and an adverb, not like a value and an index.

The fix is a rename only. I rename timeCountFlour to timeCountFloor everywhere in this class: the declaration, the allocation and zeroing in Start, both uses in the comparison and assignment, and the increment. I rename minimally to minValue so it matches what character_one already calls this variable. I rename getMinIndex to minIndex. character_one uses label for the index. I could copy that, but minIndex says what it holds. character_one's timeCountFlour also gets the Floor spelling so the two scripts agree. levelchangeManager's tisAI is probably another stray name for the same cleanup. All of these are private or local, so no Unity inspector serialization or outside callers depend on them.

Nothing numeric changes: not the strict greater-than comparison, not the starting value, and not the 0.1f increment. The check is that the project still compiles with no leftover references to the old names. A play session with isAI set should show the same column choices as before.